The weather-station module's half-up rounding of the fractional part goes wrong when rounding carries over. A fraction like "96" rounds up to "10", which then gets rounded again down to a single digit instead of counting as ten tenths, so the reported value drops sharply. Readings like x.96 should come out as the next whole number, not as x.1. The same fix is wanted in the other EnOcean modules that use this rounding loop.

Right now the loop keeps running while Functions.Length(RPART) is greater than 1. Each pass takes the last digit into DECPART and rounds it into the digits before it. That works until a carry lengthens the string. With "96", the first pass turns it into "10", which still has two digits, so the loop runs again and cuts "10" to "1". The carried tenth is lost and the result is wrong. Tying the loop to the string's current length is the cause, so I want the number of passes fixed from the start.

I'll count down a new short, ROUNDCOUNT, set to the starting length minus 1, so the loop makes exactly as many passes as the original string needs. A carry to "10" then stays as ten tenths. An empty or single-digit RPART gives zero or fewer passes, the same as before. The loop body stays as it is. The comment still says "until a single digit remains", which is probably worth a look. Tests should pin down that "47" still gives 5 and that a "96" fraction gives ten tenths, not 1.